When a player character has no animation for the requested knockback type, the fallback picks the wrong one. It should use the highest weaker knockback type that has an animation. Right now the knockback trigger gets the lowest type checked, so the wrong animation plays.

Today, when hasKBAnimation is false, the loop walks down from the int value of knockBackType minus one to zero. It assigns actualKBType on every step. The !hasKBAnimation guard stops a later match from logging again or resetting the flag. But nothing breaks out of the loop and the assignment sits outside that guard, so the loop always runs to zero and actualKBType ends as type 0. The Debug.Log line names the correct type, but the trigger further down reads actualKBType and gets the weakest type. So the log and the animation that plays probably disagree.

The simplest fix is to break out of the loop as soon as a match is found. That leaves actualKBType on the found type. Moving the assignment inside the guard would not work, since the check reads actualKBType, and breaking also stops the useless checks. If no lower type has an animation, the loop still ends at type 0 with hasKBAnimation false. That case behaves as before, so whatever follows still needs a look. A test should request a type whose immediate lower neighbour has an animation and check that the trigger uses that neighbour, not type 0.